In IsFusUserEnrolled(), the local result variable is named bist50x0. That name says nothing about what it holds, and it reads like a hardware model code when it is really the method's enrollment answer. Anyone reading the sensor and storage branches, or the "Exiting IsFusUserEnrolled() With Return" trace, has to work out what it means. The variable should have a name that says it holds whether the FUS user is enrolled. Behaviour, return values and log output must stay exactly as they are.

IsFusUserEnrolled() declares a bool result, bist50x0, which starts false. The comment above it already says it stays false when the sensor properties cannot be read or when a call throws. Three branches assign it from CEnrollmentDatastore.GetInstance().GetFusUser(strusername, strdomainname, ...). The first is the security sensor in Enhanced mode. The second is the non-security sensor that stores to flash, which returns early with the value. The third is the non-security sensor that stores to HDD. The finally block logs the variable, and the method returns it at the end. The only thing wrong is the name. It reads like a device or chip identifier, not "is this user enrolled", so every branch has to be traced before a reader knows what it carries.

I'm renaming it to bIsFusUserEnrolled. That keeps the b-prefix convention that bIsSecuritySensor already uses, and it mirrors the method name. I'm doing a straight rename and not restructuring the method, for example by returning GetFusUser directly from each branch. The finally-block trace needs a single variable to report the outcome, and the early return in the flash branch still has to keep that trace accurate. A rename keeps control flow, the boolean arguments passed to GetFusUser, and the false default untouched.

Every occurrence has to change together: the declaration, the three assignments, the early return, the string concatenation in the Exiting trace, and the final return. A missed one would not compile, so the compiler catches any gap. The variable is local, so nothing outside the method depends on the name. The logged text is built from the literal plus the value, and the variable name never appears in it, so log output stays identical. Existing tests of this method should pass unchanged. If I add any, they should check that the result matches GetFusUser in the enhanced, flash and HDD paths, and that it is false when an exception is thrown.